When an old DMM database is imported, the imported report plots point at the wrong surveys: initial surveys, always-include and always-exclude lists pick different readings, especially when the old set numbers do not follow date order. Plots should reference the same surveys they did in the old database.

Today the import fills theInc.Surveys through ImportDmmDBSurveys, and each survey carries the set number from the old database. It then calls NewDB.AddInclinometerWithData. That saves the installation, and AddSurvey gives every survey the next set number of the new database, overwriting Rdg_Set on the same objects. The reports imported later name the old database's sets, and probably resolve them against Rdg_Set on these surveys. So they land on whichever survey now holds that number. When the old sets were not in date order, that is a different reading.

I don't want to change how AddSurvey numbers sets, because other callers likely depend on it. Instead I capture the old Rdg_Set values before saving and put them back on the in-memory surveys straight afterwards. Set numbers are restored by position, so this assumes the save neither reorders nor drops surveys in the list, which I should confirm. The tests should identify surveys by date rather than by set number. They should check a plot's InitialSurveyID, AlwaysInclude and AlwaysExclude against the surveys dated as in the old data.